The package-and-deploy tests in this class each repeat the same block of setup: open a profile editor for the profile, show it, queue the answers for every dialog the toolbar command will raise, press the toolbar button, then dispose the editor. Four tests carry nearly identical copies, which buries what each test is actually about and makes it easy to queue answers against the wrong editor or forget the disposal. I want pressing a toolbar button for a profile, together with its dialog answers, to be a single readable step. Test behaviour should stay exactly the same.

Today the helper `ClickToolbar` is a shared sub that takes an already-open `ProfileEditorDialog` and a button name. It finds the `tsProfile` ToolStrip and calls `PerformClick` on the named item. Everything around it lives in each test: a `Using Editor As New ProfileEditorDialog(ProfilePK)` block, `Editor.Show()`, one or more `_Driver.Expect(...)` calls for the dialogs that will pop up, and then the click. The package test, the history-deletion test, the CLR assembly test and the deploy-to-server test all follow this shape. They differ only in the profile, the button, and the answers queued.

The need is to cut that duplication. The tests read as plumbing rather than as statements about packaging and deployment. My plan is to have the helper own the whole sequence. It takes the profile key, the button name, and a `ParamArray` of `Action(Of Form)` answers. It opens and shows the editor, registers each answer with `_Driver.Expect`, and presses the button, all inside the `Using` so disposal still happens. Because it now touches the instance field `_Driver`, it can no longer be `Shared`.

I could have kept the editor parameter and only added the answers. But every caller creates the editor purely to press one button, so passing `ProfilePK` lets the helper own the lifetime too. That removes both the `Using` block and the `Show` call from each test.

Ordering is the edge case I care most about. The driver probably answers dialogs in the order they were queued, so the helper must call `Expect` in array order before the click. `Array.ForEach` over the `ParamArray` preserves that order. The deploy test depends on it: it queues `ClientDriver.Press("Yes")`, then `FinishValidation()`, then `Press("OK")`, then the lambda that drives the deploy dialog.

That lambda captures `Source`, `Server` and the `Messages` list from the test. Passing it as a `ParamArray` element keeps those closures intact. The assertions after the call still read the `Messages` the lambda filled, so nothing changes there.

The second test queues only `FinishValidation()` with no OK press, and it has to pass exactly one answer. The helper must not add any default answers of its own.

`FinishValidation()` and `ClientDriver.Press` already return `Action(Of Form)`, since they were handed straight to `Expect` before. So they fit the new parameter type without any wrapping. I should check that no other test in the class still calls the old two-argument shared form, since that signature goes away. I'll add a short doc comment explaining that the answers go to the dialogs the button opens.

This is a pure test refactor, so no new test is needed. The existing four tests should keep passing unchanged with the same assertions. That confirms the answers are still queued in the same order, before the click and against the same editor lifetime. If a dialog went unanswered or was answered out of order, the tests would probably hang or fail on their assertions.